A Data job has no destination, because its wizard stops at the source page. Today, finishing a Data job still fails with "Please select destination connection string!" and the job cannot be saved. Data jobs should finish and save without a destination connection string.

In Finish, after the empty custom API headers are cleared, the code checks MongoDBConnectionInfo.ConnectionString. If it is empty, it shows a message box and returns. That check runs for every query type. A Data job ends at step 2, the source page, so the user never reaches the destination page. The connection string stays empty and the wizard can never complete. I am scoping the guard to Query.QueryType != QueryTypeEnum.Data. That keeps the check for every other type and leaves the source validation untouched. A Data job still needs its source validated. I am updating the summary on Finish to say a Data job has no destination, and adding an inline comment explaining why.

Blanking or ignoring MongoDBConnectionInfo elsewhere is an option, but I am not taking it here. Whatever handles a Data job later on presumably doesn't use the destination, and I still need to check that the later save and add path doesn't assume one is present. A test should pin two things. A Data job with an empty destination finishes and saves. A non-Data job with an empty destination is still stopped by the message.